The fuel label in NumberDisplay is built through Boo's runtime string-concatenation helpers, so this script depends on the Boo.Lang runtime just to join text. Remove that dependency and build the "fuel/max" label with ordinary C# string handling, with the displayed text unchanged.

NumberDisplay sets textFuel.text in two places: once when it reads fuel from GameData.gameSave, and again in Update after fuel is decremented. Both places call RuntimeServices.op_Addition twice, nested, to join the formatted current fuel, a slash, and GameData.maxFuel formatted as "#,##0". That is the only reason the file imports Boo.Lang.Runtime. Every operand is already a string, so the dynamic helper gives nothing over the native + operator, and the import ties the script to an assembly it otherwise has no use for.

I'll replace both expressions with plain string concatenation in the same order and with the same format strings, then drop the using directive. A shared helper for the two identical lines would be tidier, but I'm keeping the change tight. A test should check that the label still reads, for example, "1,234/5,000" at start and after a decrement. Other scripts probably still use Boo.Lang, so the assembly reference stays for now.